On the system settings form, every time a password check, login check, IP address check or port check fails, the validation hint is produced by a brand-new tooltip object that is never cleaned up. Repeated failed attempts keep piling up these objects, and their balloons can overlap or linger on the page. The form should use one tooltip for all of its validation hints, so that a new hint replaces the previous one and the number of tooltip objects stays fixed no matter how many times validation fails. The hints must keep their current titles, messages, anchor controls and display durations.

Right now each failing branch in FormSystem builds its own tooltip inline with an object initializer, sets ToolTipTitle to either the "InvalidInput" or "Error" string from resource._strDict, and calls Show with a message, an anchor control and a duration. That happens in two new-password checks (anchored to textBox3 and textBox10, 1500 ms), two current-password checks that each have an empty case and an incorrect case (textBox7 and textBox4, 1500 ms), and the IP address and port checks (txtIPAddress and txtPort, 800 ms). None of these tooltips is disposed or kept anywhere. So each failed attempt leaves behind another ToolTip, which is a component with a native window. Two of them can also show at once.

The fix is a single private ToolTip field on the form, created along with the other fields like system and resource. Every branch then sets that field's ToolTipTitle and calls Show on it. Showing on the same instance replaces whatever balloon it was showing, and one object lives for the whole form instead of one per failure. I'm choosing this over wrapping each local in a using block or disposing it after Show, because Show returns right away. Disposing the tooltip at that point would likely kill the hint before the 800 or 1500 ms are up. Keeping a tooltip per text box would also work, but that just spreads the same state over more objects for no gain.

Because the title now lives on a shared object, every branch has to set it right before calling Show. Otherwise a leftover "Error" title could show up on an "InvalidInput" hint. Each branch does this already, so I keep that order. A hint shown on one control, followed quickly by a failure on another, now moves to the new control instead of leaving both visible. I think that's the behaviour we want.

The field isn't attached to the form's components container, so it isn't disposed automatically when the form closes. For now one instance for the life of the form is acceptable. I still want to check whether the designer's Dispose override, or a FormClosed handler, should dispose it explicitly. Nothing else in the file needs to change: the messages, anchors and durations stay exactly as they are.

For testing, I'd fail the same validation many times and check that only one tooltip object exists and that one balloon is visible at a time. I'd also trigger an "Error" hint and then an "InvalidInput" hint and check that the second one shows its own title. Finally, I'd confirm each hint still appears on the right control and stays up for the same duration as before.